Undoing a drag of a freehand stroke in the drawing view does not put the stroke back where it was. It lands somewhere else, so undo cannot be trusted after moving a drawing. Undoing a move should return the stroke exactly to its position before the drag.

The undo path restores StartPoint and EndPoint from the history entry and then calls MoveExistingGraffiti(StartPoint, EndPoint). That offsets the path by the vector from the restored start to the restored end, which is the stroke's own extent, not the drag. MoveExistingGraffiti adds to the confusion because it sets StartPoint and EndPoint from PointArray before replacing the list. So after a move they still hold the pre-move positions, and the stored values never match where the stroke actually is.

I want StartPoint and EndPoint to always match the current points. MoveExistingGraffiti should read them from the moved list. Undo should then offset by the vector from the current first point, PointArray[0], to the restored StartPoint. That puts the first point back where it was, assuming the entry holds the start from before the drag, which I still need to confirm where entries are pushed. The move then rewrites StartPoint and EndPoint from the moved list, so they stay consistent. PointArray[0] assumes the stroke has points.

The UI test should drag a stroke aside, undo, and check that the saved image shows it in its original rows.